Several gameplay behaviours are wrong and nothing guards them. When a second character joins a simulation, the first one falls back under the global gravity and damping, although its controller applies its own gravity. A remote player's packet is not played forward over its network delay, so remote players lag or sit still. The walking camera bob grows with the player's distance from the origin instead of staying small. Avatar clips do not advance one frame step per frame, and lower-body blends do not time as their own clip. All of these should behave correctly and be covered by tests.

Character initialisation builds a fresh GlobalAreaOfEffect whose Exclude only matches its own CharacterController.Body, and assigns it to the first Gravity and the first Damping in the simulation. Each new character therefore overwrites the previous predicate, and every earlier character becomes subject to global gravity again on top of its controller's own gravity. The fix is to read the current Gravity area of effect, keep its Exclude if it is a GlobalAreaOfEffect, and chain it so the new predicate excludes the new body or anything already excluded. I prefer chaining over keeping a separate list of bodies because the predicate is the only shared state, and it needs no new field. The null check matters: the first character finds either no GlobalAreaOfEffect or one with no Exclude set. It still throws if the simulation lacks a Gravity or a Damping, as the comment already says.

actualizaDatosMovimiento clamps the pitch it receives, builds _orientation and _moveDirection and advances the controller; it never turns the state's yaw and pitch by the input deltas or moves its position. A remote state fed through it stays put, which is probably why a remote packet never catches up over its delay. I want it to advance the state like the local Update does: add deltaYaw and deltaPitch scaled by _AngularVelocityMagnitude before the clamp, and add localMoveVelocity times deltaTime to _position. The doc comment has to stop claiming it leaves position and yaw alone. Callers that relied on the state being untouched still need a look.

For the remote test I initialise a Remote character in a simulation that has Gravity and Damping, mark paqueteRecibido, and call UpdateRemote once with a 0.1 second delay, a forward direction of (0, 0, -1) and a step of 1/60. The position should end up moved down -Z by somewhere between 0.25 and 0.4; a range rather than an exact value, because how many steps the delay becomes depends on rounding in UpdateRemote. A second test builds a local and a remote character in one simulation and asserts the Gravity's AreaOfEffect excludes both bodies, which fails with the current overwriting.

The camera bob is probably computed from the absolute position rather than an offset, so its amplitude grows with distance. The test opens a match, walks forward for half a second, and tracks the largest X gap between the camera pose and the player. It asserts the player is more than 20 away from the origin, so the bug would show, and that the sway stays between 0.0001 and 0.01, so some bob still exists but stays small. The camera code itself still needs a look to find where the position leaks in.

For RRAnimationAvatar I add small helpers: one builds an RRDescriptionAnimation around a CustomAvatarAnimationPlayer with a given length, influence and loop flag, another runs UpdateAnimation a number of times with 16 ms steps. A 1500 ms whole-body clip played for ten frames must report exactly 160 in GetTimeAnimationTop, one step per frame and not more. Then a 300 ms looping lower clip blended into a 300 ms non-looping one and run for 30 frames must report 300 in GetTimeAnimationLower, so the lower blend times on its own clip length. The avatar's update path probably advances the top clip twice or mixes the lower timing into it, and needs a look.

The other tests in the suite (scoreboard ranking with three joined gamers, joining after an earlier join, texture release on backing out) change alongside and are not tied to this file; I only need the ForceEffects using for Gravity and Damping here.